The runtime state machine classes in Eco.UmlRt.Impl have very generic names: StateMachine, State, Region, Transition and MethodTrigger. In the frontside object state machine and in the reflection reader, these names clash or read ambiguously against other types in scope. The code already has to spell out Eco.UmlRt.Impl.Transition and Eco.UmlRt.Impl.StateMachine in full. Please rename these runtime classes so they carry the same Uml prefix as UmlClass, and update every user. Behaviour must stay exactly as it is: state tracking, transitions, guards, entry and exit actions, and initial states.

ObjectStateMachineImpl drives an object's state machine from the runtime model in Eco.UmlRt.Impl. CurrentState reads the region's StateAttribute through the owner and maps the name back to a state. IsInRegion and IsActive walk up through the containing states. OutgoingOfCurrent collects the active states deeply and reverses them, so inner transitions win. FindTransition matches a trigger and checks GuardHolds. Exit, Enter and EnterInitial run the exit, entry and effect activities. SetInitialStates writes the initial targets without running any action. Throughout the file, the concrete types State and Region are used unqualified, while Transition and StateMachine are always written as Eco.UmlRt.Impl.Transition and Eco.UmlRt.Impl.StateMachine.

That split is the symptom. The short names are generic enough that they collide, or at least read as ambiguous, next to other types in these namespaces. The reflection reader talks about the [StateMachine] attributes of generated code, so one name already means two things there. Every new caller has to work out which State or Transition it is looking at, and the full qualification is noise that only exists to get around the clash. Renaming the model classes to UmlStateMachine, UmlState, UmlRegion, UmlTransition and UmlMethodTrigger matches the existing UmlClass convention and makes the clash go away for good.

I could instead add using aliases or keep qualifying the names at each site, and this file already leans that way. But that treats the problem per file, leaves the public class names just as ambiguous for everyone else, and spreads the workaround further. A rename at the source is the cleaner fix. In this file I'll keep the Eco.UmlRt.Impl. prefix on UmlTransition and UmlStateMachine where it already stands. It is harmless, and stripping it is a separate tidy-up.

The edge cases are the places where the concrete type is reached by conversion rather than by declaration. CurrentState does region as Region. IsInRegion does region.Container as State. Several foreach loops declare a concrete element type over interface collections such as state.Outgoing, state.Regions and stateMachine.Regions, which makes each of those loops an implicit cast. In ObjectContentImpl, SetState casts IState to State, and the StateMachine property does an as-cast on UmlClass.StateMachine. Each of these has to switch to the new name. A missed as-cast would not simply fail to compile if an old type with that name still existed elsewhere: it would quietly return null. So I'll check that no stale type of the old name remains reachable.

Beyond this file, the rename touches several places. The class definitions move, with the Region file holding Initial, AddVertex, AddTransition and StateByName, and the Transition file holding Source and Target. The reflection reader builds the machine with its dictionaries of vertices and triggers, and its doc comment mentioning State.FullName needs updating. ObjectContentImpl changes too. Other files probably construct or cast these types as well, such as a MethodTrigger user or a StateMachineToTransport path, so I'll search the whole solution for the old names, including casts and doc comments.

Since this is a pure rename, tests should pin down that behaviour is unchanged. A new object should get the initial target's name in each region's state attribute, including nested regions of a composite target, with no entry action run. IsInState should match either the plain name or the full name, ignoring case. A trigger on an inner state should take priority over the same trigger on its enclosing state. Firing a transition should run exit, then effect, then entry, and should enter the initial states of the target's inner regions.